When a non-dismissable window is finished and another window is waiting in the activation queue, the queued window should become the active screen. Today it gets replaced by the last main window right away, so queued windows never actually show. After the queued window finishes, the main screen should come back.

In the finish-window path of the TPU application, if the activation queue is not empty, I take the first queued window, remove it from m_lstActivationQueue, and call TpuShow on it. After that branch the method keeps running. The following else-if, which checks m_lstScreens, m_TpuLastMainWindow and whether tpuWindow is the last main window, sits in the same chain, so it cannot run too. Something later in the method probably still runs, though, and it puts the last main window back in front of the window that was just queued. I still need to look at what that tail does. The simplest fix is to return right after showing the queued window, because showing it already completes the transition.

For the test, I use two screens and activate screen 0. I show a window with Dismissable false, then show a second window, which should be queued. I assert that the blocking window is still the active screen. Then I make the first window dismissable and finish it, and the queued window should become active. After I finish that one too, ScreenA should be active again.